The repaint path is hard to read because the call that queues a screen rectangle for redrawing is reached as Data.GlobalData.bx.tf. Nothing in that name says it invalidates part of the drawing surface. The same call appears in many element update routines: trace, native control, win controls, special controls, and this one with its calendar rectangle. Each reader has to work out again what it does. The repaint invalidation entry point should carry a name that says what it does, used the same way everywhere, with no change in behavior.

In this update routine the element's rectangle is transformed with ChartMath.sx and, when hasClip is set, intersected with clipRect through Visuelembase.Cd. It is then passed to bx.tf. When win.kzl.baq holds, the calendar rectangle from wkz.wlf.GetSurroundingRect is handled the same way, with the clip temporarily swapped around it. Last, if Visuelembase.Ca reports that the previous rectangle vym.njp differs from the current one, njp is passed to bx.tf as well, and then replaced with a deep copy of updateRect. So bx.tf is simply "queue this rectangle for repaint". The names bx and tf give no hint of that, and the surrounding comments have to explain it every time.

I want to rename the member and method to Canvas.Invalidate, not wrap bx.tf in a helper or add comments at each call site. The pattern repeats across many element files, and a wrapper would leave two names for one operation. The rename is purely mechanical. Arguments, order and conditions stay exactly as they are, including the sameRect check and the deep copy. The calendar branch keeps passing calendarRect itself, not transformedCalendarRect. That choice is easy to "fix" in passing, and I won't touch it here; it probably deserves its own look. The same effort also gives the protocol field aho a readable name, ProtocolVersion, in the files that compare it against EventKind.ala.

Every reference to bx and tf has to move together: the GlobalData declaration, the type that owns tf, and all element files, or the build breaks. I will search the whole project for remaining uses. Existing repaint tests should pass unchanged. A useful check is that a moved element still invalidates both its new and old rectangles, and that an unchanged one invalidates only the new rectangle.